The drag-and-drop handlers on the batch form are still named after a default "Form1", even though the form itself is FormBatch and its other handlers, such as FormBatch_Load, follow that name. The leftover names are confusing when reading the form. The handlers should be renamed to match the form, with drag-and-drop behaving exactly as before.

Right now both the form and listBoxFiles hook their DragDrop and DragOver events to Form1_DragDrop and Form1_DragOver. The form's Load event already goes to FormBatch_Load, so the "Form1" prefix is a leftover from the default form name and doesn't fit the class. This is only a rename. Form1_DragDrop hides labelMessage and processes the dropped items, and Form1_DragOver checks for DataFormats.FileDrop. Neither body changes.

I'm going to rename both methods to FormBatch_DragDrop and FormBatch_DragOver in the code file. Then I'll update the four subscriptions in the designer file: two on listBoxFiles and two on the form itself. They have to change together, or the designer file will point at methods that no longer exist and the build will fail. I could have left the old names and added wrappers, but that keeps the confusing names around for no benefit. I should also search the project for any other place that refers to the old names. There's no logic to test here. A manual check that files dropped on both the list box and the form are still accepted is enough.